In the per-frame logic that fires shooters and detects the player landing, the local names are confusing. A boolean called `player` marks whether a shooter is the player, and the player controller itself is called `landing`. Rename them so they say what they hold, and keep the behaviour exactly the same.

Inside the shooter loop, a bool named `player` records whether the current shooter is a MyPlayerController. It decides whether handler.DoFlame() runs and whether the next fire time comes from FireRate[MyPlayerController.weaponType] or from ShooterFireRate. Further down, the object returned by Object.FindObjectOfType<MyPlayerController>() is named `landing`. It is compared against its PlayerInAir layer, and when the player stops being in the air it triggers Enter(Scenes.Landing, ..., "LANDING"). Calling the controller "landing" mixes up the object with the event. Calling a bool "player" reads like an object.

I'll rename the bool to `isPlayer` and the controller to `player`. The bool is scoped inside the loop body and the controller variable is declared after the loop, so reusing the name `player` should not collide, but I'll check the compiler agrees. Everything else stays as it is: the null check, the _playerInAir transition and the FireRate lookup. No other file refers to these locals. There is no behaviour to test. A build plus a quick play-through of firing and landing is enough.